In AddMinimumVariationsEigenschaften, the local variables that hold the property rows and the value rows read from the Wawi database have generic names, "list" and "source". They say nothing about what they contain, which makes the nested loops over properties and their values harder to follow and review. The wanted outcome is that both collections carry names that say what they hold, matching the singular loop variables. Behaviour must stay exactly the same: the same queries, the same early exits and the same iteration.

The method first loads the active TEigenschaft rows for this article (Artikel equals Id, Aktiv equals "Y") into a variable named list, and returns if the count is not above zero. For each row it converts to an EigenschaftBase and skips anything that is not a WertEigenschaft. For the rest it loads the active TEigenschaftwert rows for that property's WawiId into a variable named source, skips the property when that count is not above zero, and then converts each value through ConvertWithImage. The names list and source are placeholders. Inside a nested loop they make it easy to mix up which collection is being checked or iterated.

I am renaming them to tEigenschaften and tEigenschaftwerte, the plural forms of the existing loop variables tEigenschaft and tEigenschaftwert, so each collection and its element read as a pair. I am only renaming, not pulling the inner query out into a helper or reworking the flow, because the point is readability and the smallest change keeps the review trivial. Each variable is declared, tested with Count <= 0, and used in one foreach. Those three places are the only ones to update, and both variables are local to the method, so nothing outside it depends on the names.

No behaviour changes, so there is nothing new to test beyond confirming it still compiles and that the new names do not clash with any other local in the method. Any existing tests covering variation properties should pass unchanged.